The round-trip tests cover plain GLB export and import, but nothing checks what happens when the export-time optimisation options are switched on together: material merging, deduplication, instance detection and small-mesh removal. A regression in any of them could quietly change the shape of exported files. I want a round-trip test on a small scene that confirms the combined result. Identical cubes should come back sharing one mesh and one material at their original positions, and a cube below the size threshold should be dropped.

Today the tests in this class build small scenes through the Scenes helpers and push them through GlbExportUtils.ExportToGlb and GlbImportUtils.ImportFromGlb. None of them passes a GlbAlgoOptions with the optimisation flags turned on. ExportToGlb takes such an options object as an extra argument, and the algorithm paths behind it have no end-to-end check. I'll add a Fact that builds a root with three cubes. Cube "a" sits at the origin and cube "b" is offset to x = 3. A third cube, "tiny", is scaled to 0.01. All three use red Standard materials under different names (r1, r2, r3), so merging by materials has something real to collapse.

I'm enabling MergeByMaterials, Dedup, InstanceDetection and SmallMeshRemover together, with SmallMeshThreshold at 0.1, rather than testing each flag on its own. The interesting behaviour is how they interact. The two full-size cubes should be recognised as equal and written as instances, and the tiny one should fall below the threshold and disappear. I'm assuming the threshold compares against the mesh's world-space size. If it uses local bounds instead, "tiny" would survive, and I'll need to check that.

On reimport I walk the hierarchy and collect every transform that has a MeshFilter. There should be exactly two. Their world x positions should be 0 and 3 in that order. Both should have the same sharedMesh and sharedMaterial, checked with Assert.Same so that equal-looking copies don't pass. Using world position keeps the test valid if the instances are nested under the first cube's node. The order assertion relies on Walk visiting parent before child, which I should confirm.